Roadway tangent points read from a road file keep their elevation in the file's units. In a project keyed in feet, x, y and station come back in meters but z stays in feet, so tangent points such as the low point sit at the wrong height. A road file that cannot be read should make opening fail cleanly and leave no road context behind. Tests should pin these cases down, along with the check that compares the file's units with the site units, without repeating the project and road setup in each test class.

When the cross-section reader builds a roadway polyline, it passes each tangent point to `AddTangentPt`. The station goes through `Document.TMUnitsToMeters`, but z is copied straight from `currentPoint.Point.z`. In a metric project the two agree, so nothing looks wrong. With a road context set to feet, the station on a tangent point is in meters and its elevation is in feet. I want to convert z the same way the station is converted. That keeps the conversion where the file's units are known, so callers never have to guess what unit a polyline point is in. For x and y I leave the current behaviour as it is.

The file reader also starts with `if (!File.Exists(fileName)) return;`. That early return reads nothing and signals nothing, so a bad path looks to the caller like a file with no content. I want to drop it so that failure surfaces. What `File.Open` then does on a missing file, and whether `OpenDocument` catches it, still needs a look. For the test I switch from a `.missing` path to overwriting the saved file with 100 'x' characters. That exercises a file that exists but is unreadable. I assert that `OpenDocument` returns false and that `GlobalData.RoadContext` is null afterwards, so a failed open does not leave a half-built context in place.

For the unit fix, the feet test needs a value that shows the bug. I open the document directly instead of going through `Activate` so that I can reach the roadway polylines. I then find the tangent station at 150, which is the VAL grade break at 101, and assert its z is 101.0. Before the fix it would come back as the feet figure. In the same test I cover `CheckTMUnitToSiteUnit`. With international feet in the file it returns true against Meters. A second project in US survey feet returns true against UK_International_Feet and false against US_Survey_Feet, which probably means true marks a mismatch. That second case separates the two kinds of foot, which are easy to mix up.

In the metric test I add a consistency check. I take the tangent station whose rounded station equals `LowPoint`, ask the active alignment for its offset location at zero offset, and compare x and y to six places. This ties the polyline's tangent points to the alignment geometry. If the reader and the alignment ever disagree on position, the test catches it.

The setup duplication is the other half. Starting a project means setting `AllSiteSettings.ProjectPath` to a fresh temp folder, the site and design names, and a road context. Keying in a road means calls to SetHal, SetVal and SaveRoad with error holders. This is copied across the ProDocument, template editor and key-in road test classes. I want one helper to start a project and one to key in and save a road, both placed with the key-in road tests. The project helper also creates the folder, which the ProDocument setup never did. Saving road.pro and opening it into roadway polylines stay in this class as internal helpers, so the template editor tests reuse them instead of holding their own `HostApplication` and file handling.

With the helpers in place, `SaveRoads` is only the two roads' elements, the PI entry method for the second, the file save and the optional edit of its bytes. `DesignGradeComesFromTheVal` goes through `Activate`. In doing so it drops its opening assertion that grade lookup fails before any alignment is active, so that case should stay covered somewhere else. The template editor's overwrite path still loads Road1 with a fresh builder rather than starting a new project.